Class characters (leaders and skins) are never loaded by the game itself. Tests and story code only find a leader such as the tutorial's Arisa (500008) because a test fills the list by hand. The game should read the class characters from its shipped data, so story and deck screens work without that setup.

Today `MasterData.ClassCharacterList` is a plain field initialised to an empty list, and nothing in the program fills it. The prologue test clears it and adds an Arisa row by hand. The deck creation test adds eight leaders, one per class. Without that, the story's section character lookup and `GetCharaPrmByClassId` would find nothing. I am turning the field into a property that reads `Csv/class_character` through `ZenvalorLoadCsvData.StatToLoadCommonList` on first access. That needs a constructor on `ClassCharacterMasterData` that parses columns, plus an empty constructor so the object initialisers elsewhere still compile. Loading lazily avoids a loading step at boot, and callers need no change.

The tests' `Clear()` and `Add` calls must go, because they would now wipe the shipped rows. The new test should check that 500008 resolves to Arisa in class 1, and that classes 1 to 8 each map to their own clan.